When the web host is updated, the portal folder does not get the known-types files generated for .NET clients, so web clients cannot resolve the instance's dynamic types. The instance's generated .NET known types should be deployed into the portal, under that instance's KnownTypes folder, along with the libraries and pages.

The instance parameters already expose the places an instance writes generated output under BaseDirectory. ServiceDlls and ServiceClientDlls are there, as are the code buckets' sources and assembly. Nothing names where the .NET known-types files are written, so the web host update has no agreed place to copy them from. I'm adding a DynamicKnownTypesForDotNet path, the "DynamicKnownTypes.Net" folder under BaseDirectory, next to the others. Generation and deployment then read one definition and don't each build the string. Deriving it from BaseDirectory keeps each instance's types separate.

The web host update, probably in UpdateWebHost, then copies this folder into the portal at Instances/<instance name>/KnownTypes. It needs to cope with the folder being absent. The test should set up a temporary portal, run the update, and check for three things: libraries in Bin, pages unzipped into their own folder with their DLLs moved to Bin, and types.xml under the instance's KnownTypes.